Opening a cave downloaded from Cave Net breaks when the cave's ID is very long. The download is saved under a file name built from the ID, and an ID longer than a file name may be cannot be written, so the cave never reaches the cave window. Any downloaded cave should open, whatever its ID. Separately, clicking "Rate Cave" should always open the rating, even when the difficulty-rating button is unavailable.

Right now the download handler encrypts the cave text and writes it to the program folder under CaveID with "/" turned into "_", plus "_ProjectFile.p2ncc". It then gives Form1.LoadDialog the same path and calls DragDroppedData. Swapping the slash only covers the Base64 digit that can't appear in a file name. It does nothing about length, and an ID over 255 characters gives a name the file system rejects. Shortening or hashing the ID would work, but nothing needs a separate file per cave: the file is read right away and an earlier one is overwritten anyway. So I'll use one fixed name, CCPcavenetdonotusethisname.p2ncc, in both the write and the LoadDialog.FileName assignment, which must stay in step. That name matches the other cave download, so they share a file; I still need to check that the two flows can never overlap. With a fixed name, the "/" case goes away too.

btn_RateCave_Click currently forwards with btn_RateDifficulty.PerformClick(). PerformClick probably raises Click only when the button can be selected, so a hidden or disabled difficulty button would swallow the click. Calling btn_RateDifficulty_Click(sender, e) directly avoids that. A test should open a cave whose CaveID is longer than 255 characters, press Download, and check that its text shows up in Form1.txt_Cave.